Many of the data stream classes hard-code the same date-time pattern, "M/d/yyyy h:mm:ss tt", wherever they write times for the wire and for CSV output. A comment already warns that this pattern must match what ParseDateSpec reads back. With the text copied into so many places, one edited copy could quietly break round-tripping for one message type. The pattern should be defined once, next to the parsing code, and every writer should use that single definition. Output must stay exactly the same as it is today.

Today each serializer builds its time strings inline. GetBytes calls LastTradeTime.ToString("M/d/yyyy h:mm:ss tt", CultureInfo.InvariantCulture), and ServerTime, From and To are written the same way. The CSV methods repeat the same literal. Some of them pass CultureInfo.InvariantCulture and others pass _culture. On the reading side, Factory.ParseDateSpec turns that text back into a DateTime. The comment in this class says the pattern "must stay the same pattern that ParseDateSpec reads back", and the reader comment gives "3/7/2024 2:05:09 PM" as an example. Nothing in the code enforces that rule. It holds only because every copy of the literal happens to be identical.

I'll add a single DATETIME_MASK constant on Factory, because Factory already owns ParseDateSpec, and make every writer refer to it. I thought about a helper that formats the DateTime itself, but the call sites don't all pass the same culture. The wire writers use the invariant culture, while several CSV writers use _culture. A helper would either force one culture on all of them or need a culture parameter anyway. Only the pattern is being centralised here. Each call site keeps its own culture argument, so every string comes out character-for-character as it does now.

The constant has to hold exactly "M/d/yyyy h:mm:ss tt". Any change, even adding fractional seconds or a 24-hour "H", would change the wire format and could break ParseDateSpec and any peer that expects the old text. Milliseconds are still dropped, as the comment notes. ParseDateSpec should probably use the same constant if it parses with an explicit pattern, and I still need to check that. I'll also update the reader comment that quotes the literal so it points at the constant. The change has to reach every class that writes times, including the history request's From and To and the other snapshot and tick types. A search for the literal should come back empty afterwards.

Tests should pin the constant's value and check that a known DateTime, such as 7 March 2024 14:05:09, formats through GetBytes with the invariant culture to "3/7/2024 2:05:09 PM". They should also round-trip a value through GetBytes and ParseDateSpec and confirm that it comes back equal once milliseconds are truncated. Finally, a comparison of CSV output before and after, for each affected type, should show no difference.